The characteristic chart view crashes when a characteristic has no points: setting it up and painting both throw. An empty data set should just show an empty chart with sensible bounds. Painting a curve that has only one point should not fail either.

CalcMax gets MaxX and MaxY by flattening every characteristic's Points and calling Max with a selector. That overload throws on an empty sequence, so with zero points both Initialize and painting fail. I want an empty list to give a maximum of zero. Projecting to the X or Y values and calling DefaultIfEmpty before Max does that, because the default double is 0. MinX and MinY stay at -0.1, so the bounds still span a small positive range and the scaling probably won't divide by zero. Checking Any first and then branching would also work, but it flattens the sequence twice and adds a branch for each axis.

In the fill branch of the paint code, DrawLines needs at least two points, so I guard the call with points.Length > 1. I'd also like a look at the morePoints construction just above it. It reads points[0] and points[points.Length - 1], which would probably still throw on an empty array, so that path should be confirmed. Tests should cover Initialize and paint with zero points and with a single point, and check that MaxX and MaxY come out as 0 when the data is empty.